Several public methods and fields in the Unity menu code have misspelled names: validateAwailability, validateAwailabilityByCrystal, GetCurrentCharacyterName, validePurchase, ButtonCLickStore, and the GuiManager field selecBtnANimator. These typos make the code harder to search and read, and they spread into every caller and into the model tests. The names should be spelled correctly everywhere they are declared and used. Behavior must not change: character availability, purchase checks, name lookup and button triggers should work exactly as they do now.

In GuiManager, getUnicState first asks the current cloud save for a character's availability through validateAwailability. When the store is ready, it checks validePurchase for the character's store id or for "char_all". It then falls back to validateAwailabilityByCrystal. The private field selecBtnANimator holds the animator of the select button so a trigger can be set on it. Nothing here is broken at runtime. The only problem is the spelling, and because the methods are public, it shows up at every call site.

This is a pure rename, so every declaration and every reference has to move together or the build fails. The declarations to rename are validateAwailability and validateAwailabilityByCrystal on SaveDataBundle, the static GetCurrentCharacyterName, and validePurchase on StoreScreen. The callers are in GuiManager, CharScreen, the game-over and analytics code that reads character names, and the ModelTests assertions. The private ButtonCLickStore in MainMenuStore is only wired through AddListener in Awake, so renaming both places covers it. The field rename stays within GuiManager. I want a clean rename rather than keeping the old names as forwarding shims, because these are internal project APIs and leaving two spellings would keep the confusion alive.

One thing still needs a look: anything that binds by string, such as button OnClick events assigned in scenes or prefabs, or SendMessage calls, would not follow a rename. That is probably not an issue for the private ButtonCLickStore, since it is attached in code, but scene references are worth checking. The existing ModelTests already pin down the availability rules: the score threshold of 2000, the experience threshold of 30000, and crystal purchase for index 5. Under the new names they should pass unchanged.